The Companies entity code has picked up stale using directives and leftover generated input/output classes for the GetCompanyDefaultValuesByCode business transaction. Clean these up so each file imports only what it needs, keeping the code easier to read and maintain while compiling and behaving the same.

The Companies entity file currently imports namespaces it probably no longer uses: the entities exceptions namespace, the company search contracts and their generated counterparts, and the qualification contracts and their generated counterparts. The Companies business transaction files likewise import MetaModels.Core, MetaEntities, Localization, the service request/response/data contract namespaces, and two entity query namespaces that they probably no longer reference. One generated file also still declares the input and output classes for GetCompanyDefaultValuesByCode, along with a Contracts.Base import. I am dropping these directives rather than suppressing the warnings or leaving them in place, so that each file lists only the namespaces it actually uses.

The risk is a compile break. If a type from one of these namespaces is still used, or the GetCompanyDefaultValuesByCode input/output classes, or GetCompanyDefaultValuesByCodeQueryResultSet, are referenced somewhere else, the build fails. Extension methods are the subtle case, since they resolve only through a using directive or an enclosing namespace. That still needs a look across the project. The real test is a clean build with no new warnings, and existing company tests should pass unchanged.